In the contact editor, a failure to load a contact's history events is reported in the wrong place. The error message ends up on the schedule side, so the Schedule tab can show a history error while the History tab looks empty and gives no explanation. The editor's Schedule and History tabs also have no test coverage. History failures should appear with the history, and there should be a test showing that both tabs list a contact's events from the server and from local storage. The test should also cover that adding an event from the Schedule tab opens a new scheduled event for that contact.

The code that loads history events for the contact has two failure paths. One is when the response comes back unsuccessful and it builds a displayMessage, adding " - " plus response.msg when there is one. The other is a caught exception, which is logged as "Failed to load history events for contact" and then shown using Strings.FailedToLoadHistoryEvents. Both paths assign ViewModel.ScheduledErrorMessage. That is almost certainly a copy-paste slip from the scheduled-events loader. A history failure then overwrites or shows up as the schedule error, and the history error property is never set. The fix is to assign ViewModel.HistoryErrorMessage on both paths. I am not adding a shared setter or merging the two loaders. The two properties already exist, and the only defect is which one gets assigned.

I also want coverage of the tabs' happy path. The test logs in with the contacts database and saves a settings row, LocalId 7 with value "False". What that setting controls is unclear, so I should check it before relying on it. The test then stores two local calendar events for server owner 1000. One is a scheduled Email on 2026/12/22. The other is a past Call with the remark "Local call". Next it searches "ann", opens the single result's detail, and waits until both ScheduledEvents and HistoryEvents are non-null. That wait matters because loading is asynchronous.

The assertions check the merge and the ordering. Scheduled events should come out with the local Email at 2026/12/22 08:00 first and the server Call at 2026/12/15 10:00 second. History notes are compared after sorting, because the server note "Introduced the new range" and the local remark have no ordering that is reliably pinned down. Finally, tapping "Add event" on the Schedule tab should open a NewEventPage with txtContact set to "Ann Smith" and chkSchedule switched on. The test does not exercise the error paths. That still needs a failing-server scenario.